The main window of the loader starts with panels and labels in whatever visibility the designer left them. The setup panel, the text label, the "not installed" label and the debug panel can therefore appear when nobody asked for them. They should stay hidden at start, with the debug panel shown only in debug mode. The company button also shows the fixed word "Company" instead of the provider's name, and the provider's address goes unused. The window needs to start predictably, and it needs to be testable by a suite that shows the form and checks its state.

Right now frmMain_Load goes straight to setting up folders. It never touches pSetup, lblText, lblNotInstalled or Panel1, so their start state depends entirely on the designer. I want the window's start to be explicit. At the top of Load I set pSetup, lblText and lblNotInstalled to hidden, and tie Panel1.Visible to lDebugMode so the debug panel appears only when debugging. The code that later decides to show the setup panel or the "not installed" text still shows them on demand. Doing this in Load rather than in the designer keeps the rule readable in one place and is independent of how the designer file was last saved.

SetupButtons builds LocBt00 with "Company" as its label and LocCusInfo.Provider as its second argument. Elsewhere that second argument is a tooltip-like description. The company tile should carry the provider's name, and the second slot should hold LocCusInfo.pUrl. I still need to check how NewButton and the button's click handler use that second field, in case something expects the provider name there. A fresh install has cusCode "NA", so Provider and pUrl probably hold defaults or blanks, and the tile should still render then.

ReadLocalMenu declares ccInfo As ModuleInfo, and the download loop declares m As DownloadModules, both without initialization. They are structures, so assigning Nothing just states the default explicitly and clears the compiler warning about use before assignment. Behaviour does not change. A test should start the form the way the program does, in an empty data root. It should assert that pSetup is not visible after Load and that the top buttons have their images and labels.